Printing an order from the last step of the order screen doesn't fully work today. The order should print on whichever printer the settings name, either a Bluetooth ESC/POS printer or the Lantevan terminal's own printer. The printout should show the items, the gross total and the customer's name, so a salesperson can hand the customer a correct paper copy.

In this service, the order-to-print models for the ESC/POS printer and the Lantevan terminal fill in the company, the Contractor, the gross flag and the positions. Neither one sets a Recipient. The printer models probably expect a recipient block, and a print with that block left null may lose the customer part or fail. A new printing service is being wired in that chooses between the two paths by PrinterType. So both builders need a complete model. For the ESC/POS builder I take the recipient from order.Customer, the same source as the contractor, with the same null-conditional access. For the Lantevan conversion I copy order.Recipient the way Contractor is copied. That assumes the source model's Recipient is always set, which it will be once the ESC/POS side fills it.

The test I want runs the flow for both printer types. It picks two products, goes through summary, and presses print. It then checks that the printout carries both product names, the brutto total, and "Sklep Spożywczy Zakątek". It also checks that the ESC/POS printer received data only when it was the chosen printer, and that exactly one order was stored.